Test sequences are awkward to write against this base class. Error, Report and UnexpectedHalt make the caller fill in every trailing argument, even the expect comment and, for Report, the number and text. SendCommand only accepts allowed exceptions as an array. Authors want to drop trailing arguments they don't need and to list accepted exceptions inline, for example accept_exceptions: eExceptionType.noAnswer, so that sequences stay short and readable.

Right now Error takes five required parameters, the last being expect_comment. Report requires report_number, report and expect_comment. UnexpectedHalt requires expect_comment. Both SendCommand overloads take eExceptionType[] accept_exceptions: the first requires it, and the second defaults it to null. Sequence code is being updated to call SendCommand with named arguments ai:, ti: and accept_exceptions: and to pass a single eExceptionType value directly. An array parameter cannot take that, so I am turning accept_exceptions into a params array in both overloads. That is legal after the optional parameters. I am also giving expect_comment a default of "" in Error and UnexpectedHalt. For Report, report_number defaults to -1 and the report and comment strings to "", which fits the -1 number sequences already use for generic errors.

One edge case bothers me. With a params argument, calling SendCommand(command) with nothing else could match both overloads. The first one then gets an empty expanded array, while the second has all its optional parameters left unfilled. C# overload resolution should probably pick the first, since it expands params with no omitted optionals, but this needs checking so that nothing becomes ambiguous. Also, if no exceptions are passed, accept_exceptions is an empty array, not null. cCommandElement2 needs a look to confirm it treats empty the same as null. A test should compile a call with accept_exceptions: eExceptionType.noAnswer, a call with a bare command, and Report with only step and result. It should check that each one reaches ReportOutput or the command list with the expected defaults.